The package status wrapper cannot reach its IPackageStatus2 interface. The cached reference for it is never created, so any member that goes through IPackageStatus2 cannot work. That interface should be obtained from the native object on first use and cached for later calls, as sibling wrappers do for their secondary interfaces.

Today this type reaches IPackageStatus through _objRef_Windows_ApplicationModel_IPackageStatus, for example in Tampered. There is a backing field, __objRef_Windows_ApplicationModel_IPackageStatus2, but nothing in the class fills it. The accessor for the second interface probably expects a slow-path creation method, and none exists here. The fix is a private helper marked NoInlining. It calls NativeObjectReference.As with IID_Windows_ApplicationModel_IPackageStatus2, publishes the result with Interlocked.CompareExchange against null, and then returns the field rather than the freshly made reference. That way every caller ends up with the same cached instance. Keeping it out of line keeps the hot getter small. I prefer this to a lock or Lazy<T> because it matches the pattern the other wrappers use.

Edge cases: two threads may both create a reference on first access. Only one is stored, and the other is simply dropped without being disposed, so that may need a look. If the underlying object does not implement IPackageStatus2, the As call presumably throws, and that stays the caller's concern. Other wrapper types get the same kind of helper. A test should check that repeated and concurrent first accesses return the same reference, and that an IPackageStatus2 member works.